The debug weapon hotkeys in the voxel world (F1 through F8) log each fired attack on the current level through a method called AddSpawn, and the result lands in a list called Spawns. The profile also has a list named Achievements that actually holds spawn settings records. These names mislead anyone reading or extending the attack recording and playback code, because they describe something other than what the data is. Naming across the session, profile and queued-action code should say what each piece really holds and does, with no change in behaviour.

In the weapon input block of VoxelWorld, each of F1 through F8 does two things. It calls SessionManager.Current.GetLevel().AddSpawn with the elapsed shootTimer in milliseconds and the matching ActionKind, then fires that kind through _weaponController with IsFiring and Shake. AddSpawn on PlayerProfile wraps the pair in a QueuedAction and appends it to Spawns. QueuedAction stores the integer in a field called Priority, and AddSpawn's parameters are named level and state. So a timestamp is stored as a "priority", passed in as a "level", and collected as "spawns". None of that matches what the code does, which is record attacks with their times.

The profile's Achievements list is read from XML nodes as SettingsRecord entries, written back out, summarized, and handed to the Minimap in GameplayScreen2. Nothing about it looks like achievements. It reads as spawn specifications. SessionManager has similar problems: SavedStateMachine holds a CameraController, SoundBank holds the gameplay screen, and parameter names like campaignTypes, selection and muteCurrent don't match their roles as mode, level id and "stash the current game".

I'm choosing a pure rename. A deeper rework, such as pulling the eight nearly identical hotkey branches into a key-to-ActionKind table, is tempting, but it would mix a behaviour-relevant change into what should be a mechanical cleanup. The same goes for recording inside _weaponController.Fire. I'll keep the branch structure as it is. In this file I only change the call from AddSpawn to RecordAttack, with the arguments and order unchanged. On the profile side, the method becomes RecordAttack(int time, ActionKind kind), the list becomes RecordedAttacks, Achievements becomes SpawnSpecs, and QueuedAction.Priority becomes Time. SessionManager gets StashedCamera and PlayScreen, and its callers need updating too: MenuController.ShowPauseMenu and GameplayScreen2.Load.

Edge cases are few because the logic stays put. The XML read and write paths still use the same string table keys, so saved profiles should load as before. Only the C# member names change, not any serialized element names. That is worth confirming wherever SettingsRecord writes itself out. Reflection or string-based access to the old member names would break silently, so I'll search the project for "Priority", "Spawns" and "Achievements" used as literals. The other QueuedAction consumers that read Priority, probably in the playback path, also need to switch to Time.

Tests should pin behaviour rather than names. Pressing each F key should append exactly one QueuedAction with the shootTimer milliseconds and the right ActionKind, in press order. Loading then saving a profile should round-trip the spawn specs unchanged. Begin with stash enabled should still keep the previous session and camera, and restoring should put that camera back on Renderer.